Pages link shared scripts such as the combined jQuery file. Those scripts and other files the CMS's virtual path provider does not resolve itself should come from the previous provider, but today they fail. Registration should also work on Mono. Pages need these assets to load.

Today FileExists returns false whenever a path is mapped but the file is missing, and also when the path is unmapped. The previous provider is never asked, even though GetFile does fall back to it. So a shared script like the jQuery bundle, which lives outside the provider's own map, looks absent to ASP.NET. The fix is to drop the early false and end with base.FileExists(virtualPath), matching GetFile. The summary comment then needs to describe this fallback. When a path is found on disk, it is still added to the files map and the method returns true.

The files property reads the map through HttpContext.Current.Cache. That cannot be used where no request is running, for example when the provider is registered in Application_Start, so I switch to HttpRuntime.Cache. On Mono the cache reads its settings through the provider on its first insert. Application_Start therefore inserts into the cache before registering the provider. A test should fetch the page's script from the shared folder and expect a 200 response containing jQuery.